In ObjetoControll, some local and parameter names mislead the reader. The PermTimeChange reference is called hasta1 even though it is just the component. The HagameHijo parameter is called _gameObject, yet it is a Transform meant to become the new parent. Rename them so the code says what it does, with no change in behaviour.

On release, the object calls HagameHijo(null), fetches PermTimeChange into a local named hasta1, sets its Gc to 0 and logs it. The name hasta1 ("up to 1") says nothing about what the variable holds, so timeChange reads better. HagameHijo takes a Transform called _gameObject. It passes that to SetParent with worldPositionStays true, stores it in padre when it carries a PlayerControll, and clears padre and estoyAgarrado when it is null. Since the argument is the prospective parent, _padre matches the field it feeds.

This is purely a local rename. Parameter names do not affect callers in C#, unless some call site uses a named argument, which probably none does but is worth a quick search. Every use of the parameter has to change together: the SetParent call, the null and GetComponent check, the assignment to padre, and the null branch. I am leaving the logic and the Debug.Log calls alone. No new test is needed beyond confirming that the project compiles and that grabbing and releasing behave as before.